When a language file has no entries for a window (English, for example), translating that window's controls should leave its list view column headers and context menu items with their existing text. They should not be blanked or overwritten. Looking up a column name that has no entry should still return an empty string. This fallback behaviour needs a test so that untranslated UI stays readable.

The existing test builds a window with `window()`, translates it with `TranslatorFull`, and checks the translated labels, tooltips and the column title. It never covers a language that has nothing for "FormMain". For that case I want to confirm that `translateControls` keeps each control's own text when a lookup misses, rather than assigning the empty string that `translateListViewColumName` returns. The test menu item "menuFormat" currently has only a `Name` and no `Text`, so it cannot show whether the text was kept. I'll set its `Text` to match its name, the same way the column already has Text "columnTitle".

The new test builds a fresh window, translates it with "eng", and takes the `GlacialListView` at index 6 of `form.Controls`. I'm inferring that position from how `window()` adds its controls, so I still need to check it. The test should pin down three things: the column text stays "columnTitle", the first context-menu item stays "menuFormat", and the raw column lookup returns "". If the translator currently overwrites with blanks, I'll need to guard the list view and context menu paths in the translator too.